The On-Balance Volume indicator code is hard to read because its local variables have meaningless names. In the loop that builds the series, the two intermediate results are called n1 and n2, and the line parameter set up for plotting is called polyLineParameter21. A reader has to trace each call to work out what these hold. I want names that say what each value is: the volume counted on a falling close, the signed volume for the bar, and the parameter for the OBV line. The computed values, the plotted line and the title must stay exactly as they are now.

The OBV computation calls OBV_IF_Exception twice for each bar. The first call yields minus the volume when the close fell below the previous close, and 0 otherwise. The second call yields plus the volume when the close rose, and otherwise passes the first result through. The result of that second call is the signed volume for the bar. It is divided by 10000, added to cumulative, and pushed into obvData, and the raw signed value goes into obv. The comments already explain all of this, but the names n1 and n2 do not, so anyone reading the accumulation line has to look back up to learn what n2 is.

I will rename n1 to fallVolume, because it holds the negative volume on a falling close or zero. I will rename n2 to signedVolume, because that is what gets summed and stored. In the plotting setup I will rename polyLineParameter21 to obvParameter. The 21 suffix is unclear and means nothing here, since only one parameter is added after listParameter is cleared. I could also fold the two calls into one expression or restructure the conditional, but that would touch behaviour I do not need to touch. Renaming in place keeps the argument order of each OBV_IF_Exception call, the division by 10000 and the order of the two Add calls exactly as they are. The existing comments still read correctly with the new names.

All three variables are locals, so the rename stays inside their methods and no other code refers to them. Every use has to be updated together: fallVolume is passed as the fallback argument of the second call, and signedVolume feeds both the cumulative sum and obv.Add. For obvParameter, every property assignment has to change, along with the final add to _linePlotter.listParameter. The property values stay the same: pen, plot area, series data, axes, stick interval, stick width and left margin.

This is a pure rename, so a test only needs to pin down the current output. For a small series with one rising close, one falling close and one unchanged close, obv should hold +vol, -vol and 0, and obvData should hold the running sum in units of ten thousand. For example, a volume of 25000 on an up bar adds 2.5. If an existing test covers that, it should pass unchanged.